When a step file is saved and then loaded again, the step's variable table is lost, because the variables kept per kind are never written out. Step values and cutoff values that refer to a variable, or that hold non-string values, do not survive the round trip either. Saving and reloading a step file should give back the same variables, values and cutoff conditions, so that saved programs stay usable.

Today the step class keeps its variables only in DicVarTypeItem, a dictionary keyed by VarItem.Types. StepXml does not keep dictionaries, so the variables are dropped on save, and any step value that refers to a variable has nothing to bind to when loaded. The fix I want is a flat list property on the step, ListVarItem. Its getter walks the dictionary and stamps each item's T with its key, so every VarItem carries its own kind. Its setter regroups the items by T and replaces DicVarTypeItem. The kind already has a place on VarItem, so a list gives a clean serialized form without teaching StepXml about dictionaries. I declare it after DicVarTypeItem so that, on read, it is probably set last and its rebuilt dictionary wins. A null value becomes an empty dictionary.

Step and cutoff values sit in an object-typed _value, and StepXml writes properties by their declared type. So the value classes need typed accessors as well (text, ParamValueBase, and the DCR, pulse and sim kinds). A round-trip test should pin down four things: the CUSTOM variable, a Curr value bound to that variable, a plain Volt string, and a cutoff's value and action.